The example scene's old inventory panel bypasses the game's own way of building slots. Its four slots are placed by hand, its slot count is left at zero, and its prefab field borrows the equipment slot, so the panel's slot creation never runs. Even when it does run, slots it creates after start are missed, because the panel gathers its slots before creating them. The panel should instead create its four slots from a slot prefab when it starts, and those slots should show the list's items and respond to clicks.

Right now the scene builder adds four "Inventory Slot n" objects under "Inventory Slots", each wired to ClickSlot. It also sets InventoryUI's inventorySlotPrefab to the equipment slot's component. Its own comment says that with slotsNumber 0, Initialize adds nothing. In InventoryUI's start, the slots array is filled from itemsParent, UpdateUI runs, and only then does Initialize run. Any slot Initialize creates is therefore missing from the array that UpdateUI walks. The example looks right only because it never uses that path.

My fix is to stop placing slots by hand and set slotsNumber to 4 on the Inventory component. Judging by the old comment, that is probably the count Initialize reads. I'll give InventoryUI a dedicated "Inventory Slot" prefab built through Host.Prefab, with the same Slot wiring to ClickSlot, instead of reusing the equipment slot. In InventoryUI I'll move Initialize ahead of the GetComponentsInChildren call, so the new slots are gathered before UpdateUI. That only works when container lies under itemsParent. Here both are inventorySlots, so it holds. I could have kept the hand-placed slots and only fixed the ordering, but then the example still would not show the prefab path working.

The test has to change with this. Slots now come from instantiation, so the names become clones, looked up with the "#n" suffix. The test should check that the children of "Inventory Slots" show MapIcon, RopeIcon, TorchIcon and then an empty fourth slot, in that order. It should also check that buttons "2" and "3" appear on the second and third clones. Finally, clicking the first clone should open the "Item actions" buttons. That confirms the created slots were both gathered and wired.